Readings in the data export are meant to show one decimal place before the unit label, but they currently come out exactly as the file wrote them (for example, with extra digits). Numeric readings should show one decimal. Non-numeric text should still appear unchanged. The result should not depend on the machine's regional settings.

FormattedReading interpolates Reading with an F1 format specifier and appends the unit name from MeasurementConverter.GetUnitName(Units). Reading is a string, though, and strings ignore numeric format specifiers, so F1 has no effect. Whatever text the file held is shown verbatim. The fix is to parse the text first. If it parses as a double, I format it with F1. If not, I fall back to the original text so values like error markers or blanks still show. Changing Reading to a numeric type would ripple into parsing and binding elsewhere and would lose the non-numeric text, so I keep it as a string.

I parse and format with the invariant culture. The file's decimal point then parses the same on every machine, and the output always uses a dot. NumberStyles.Float accepts signs, exponents and surrounding whitespace but not thousands separators, so "1,234" would fall back to raw text. Tests should check that "12.345" yields one decimal, that non-numeric text passes through unchanged with its unit, and that the output stays the same under a comma-decimal current culture.